The HR01D1A work-history panel in the edenhr01bz application has no test covering its date rules. When an employment period ends before it starts, both date fields should be rejected with "Zakres dat nieprawidłowy". For a valid period, the panel should fill in the length as years, months and days. We want a test that locks in both behaviours, so that a regression in either the validation or the duration calculation shows up straight away.

The test class already exercises shipped panels through helpers such as P1PanelTests.OpenShipped and P1FieldRulesSchedulesTests.Check. The test just before this spot drives a ControlPanelController inside EdenPanels.WithAnswers, cancels the edit, and disposes the form. HR01D1A has none of this yet. Its behaviour lives in the panel's field rules and algorithms, which probably come from the shipped panel definition, so a test is the only guard on them.

I'll seed one ka_perso row and two ka_przebieg_pracy rows. One row has d_od 2004-03-20 and d_do 2001-01-15, so it is reversed. The other has the same dates the right way round. Checking both d_do and d_od on the reversed row matters, because the rule could be attached to only one field. Each should give "False Zakres dat nieprawidłowy". The valid row should give "True " with an empty message, which shows the rule doesn't fire when the range is fine.

For the duration, I'll begin an edit and run algorithm 3 on d_do through RunAlgorCv. Then I'll read lata, miesiace and dni with GetCellValue. From 2001-01-15 to 2004-03-20 the result should be 3 years, 2 months and 5 days, written as "3 2 5". I'm not yet sure which record the controller is positioned on after opening. The expected value assumes it is the valid row, so that needs a look. I'll cancel the edit so nothing is saved, and dispose the form to match the existing test.